Gameplay tuning values are hard-coded as bare numbers all over the stage code: the grid width, the size of the score table, the sorting order that unselected blocks return to, and the screen positions and height band where monsters spawn. The same numbers are repeated in blocks, monsters, ducks, the store and the data manager, so changing the board size or the spawn area means hunting down every copy, and a missed copy gives inconsistent behaviour. These values should each be defined once in the shared `Enums` class and used from there, with no change to how the game plays today.

StageManager carries several literals that mean the same thing as literals elsewhere. In Start it sizes ScoringPoints as 100 and fills it by calling ReturnScore(i + 1) for each index. SpawnLine loops x from 0 through 9 to lay one row of blocks. The deselect routine resets each selected block's sortingOrder to -100, the value Block.Init also uses; Block's own comment says -100 is for resting blocks and -50 for selected ones. The monster spawners place player mobs at x = -2.5 and enemy mobs at x = 11.5, each nudged by a random offset, with y drawn between 11.5 and 15. The duck routine draws its height between 11.5 and 14.5.

These literals drift. Monster's depth scaling runs InverseLerp over the same 11.5–15 band, so if one spawn call were edited and the scaling were not, mobs would spawn outside the range the scaling expects. MainDucks appears to already reference `Enums.EnemyMobOutPos` as the lower bound of a random height, which reads like an x-position constant standing in for a y value; it probably only works because both numbers happen to be 11.5. Giving the height band its own names removes that coincidence.

I'm putting everything in `Enums`, since it already holds myMobOutPos and EnemyMobOutPos, rather than adding serialized fields on StageManager. Inspector fields would let scene data diverge from the code and would force Block, Monster and MainDucks to reach through StageManager.Instance for values that never change at runtime. Compile-time constants keep them cheap and shared. I'll name the score table size, the last grid column and row, the first column and row, the default and selected block sorting orders, the spawn band's lower and upper y, the default gold, the store item count, the base shop cost and the store link.

The values must match exactly what they replace, or behaviour changes silently. The score table size must be 100, and SpawnLine's bound must stay inclusive at 9 so a row still has ten blocks. The default layer must be -100 and the selected layer -50, otherwise selected blocks may stop drawing above resting ones. The spawn y bounds must be 11.5 and 15. I still need to check that myMobOutPos is -2.5 and EnemyMobOutPos is 11.5. If they are not, the spawn x positions shift. The ducks' upper height of 14.5 is not the spawn maximum, so I'm leaving that literal alone instead of mapping it to the 15 bound. The random offsets and the enemy's 6–9 target range are also out of scope.

This touches more than StageManager. Block's neighbour search uses 9 and 0 for the grid edges and the two sorting layers. Monster uses the y band in its scale calculation. MainDucks has the mislabeled lower bound. DataManager has the starting gold of 100. UIManager repeats the store link in two places. StoreManager repeats the item count of 5 and the base cost of 500. All of them should read from the same constants in the same change, so no copy is left stranded. The other arguments to returnCost stay as literals here.

Tests should lock in the current behaviour. ScoringPoints has length 100, and entry i equals ReturnScore(i + 1). SpawnLine produces blocks at x = 0 through 9. A deselected block returns to sortingOrder -100, and a selected one uses -50. Spawned monsters land with y in [11.5, 15]. Monster scale is 1.25 at y 11.5 and 0.5 at y 15, matching its comment. Block neighbour lookup never indexes past the grid edges. New players start with 100 gold.